In the migration wizard workflow, the success and success-with-warning tab icons are reloaded and rescaled every time a tab's status is updated. Each update therefore creates a fresh Image object that nobody disposes, so GDI resources pile up and the work is repeated for no benefit. The icons should be built once and the same scaled image reused by every tab. The export wizard's workflow has the same problem and should be fixed the same way.

Right now SuccessfulWarningImage and SuccessfulImage are expression-bodied properties. Every read calls ResourceDataManager.Get for the icon and passes it through DpiDrawUtil.GetScaledImageFromIcon. The doc comment even says every read creates a new Image. Tabs such as _areaMappingTab and _accessProtectionTab probably read these properties whenever their status changes, so each change allocates another bitmap and drops the previous one without disposing it. The icon and the scale don't change between reads, so one instance per wizard workflow is enough.

I'll add two private backing fields and make each property return the field, creating the image with a `?? (field = ...)` lazy assignment on first access. The resource keys and the scaling call stay the same. I'm choosing lazy creation over building both images in the constructor because it keeps icon loading off the startup path, and one of the images may never be needed. The wizard runs on the UI thread, so I don't expect races on first access, though that's worth confirming.

One edge case: several tabs now share the same Image. Nothing that assigns it to a tab may dispose it. That still needs a check in TabMicropartItem. If the DPI can change at runtime, the cached image could end up wrongly scaled; I think that's acceptable for now.

The export workflow has the identical pattern, so it gets the same fields and property changes, with its doc comment updated.

A test should pin down that repeated reads of each property return the same reference, and that the two properties return different images.